A background job whose work throws an exception currently takes down its worker thread and leaves the job unfinished, so nothing is ever marked done. Jobs without a completion callback also seem to stay in the job list forever. Exceptions should be logged, jobs completed, and finished jobs cleared.

Right now the worker loop in ThreadManager logs the job start and calls job.Work() bare. Any exception escapes the loop, so the thread dies. job.IsEnd is never set and the callback never runs. Anything waiting on the job hangs, and the failure is easy to miss because it happens off Unity's main thread. I'll wrap just the Work call and report the exception with UnityEngine.Debug.LogException, which keeps the stack trace. Execution then falls through to setting IsEnd and running the normal completion path. I'm not wrapping the whole loop body, because I want the completion and cleanup steps to always run for this job.

The removal from m_JobList under m_SyncObj currently sits inside the branch that runs when a callback exists. So a job with no Callback is probably never removed. I'll add the matching else branch that removes it under the same lock. A test should check two things: a throwing job still ends with IsEnd true and leaves the list, and a callback-less job is removed too.